The wildcard piece keeps its current icon type in a field whose name says it belongs to the second, upcoming icon. In fact the field tracks the type that the main icon is showing now, as the comment beside it says. The misleading name makes the cycling logic hard to follow and invites bugs. The field name should match what it holds, and the behaviour should stay exactly as it is.

In WildcardPiece, the field _icon2Type is set at random to the type shown by _icon. The switch then picks _icon2 as the next type in the cycle. On each fade, the field is incremented and wraps past TYPE_CHARM back to 0, and it selects the next sprite for _icon2. So the value always describes _icon, not _icon2. The comment already says so, which means the name is the only thing that is wrong.

I will rename it to _iconType everywhere it is used: the declaration, the constructor switch, the update increment, wrap and switch, and the comment. I am renaming the field rather than changing which icon the value tracks, because the code and comment already agree on the meaning; only the label misleads. It is protected, so subclasses could refer to it; I still need to check for any. PersuadeWildcardAnimationPagelet uses the same pattern and should get the same rename for consistency. There is no change in behaviour to test beyond confirming that the icon sequence and the wrap from charm to logic still work as before.